The end-of-game test in GameWindowsTests builds its own miniature scene. It turns off the scene setup by hand, makes GameControl, the GUI objects, a manager, a camera, a MissionHandler holding a Dii Consentes mission and a GameEnd object, and then flips MissionCompleted directly. So it only shows that GameEnd works when handed exactly what it needs. It never shows that a real area has a working closing window. The end of the game should be checked in a loaded area, with the completion raised the way the mission system raises it, and Quit to Menu should still return to the start menu with time unpaused.

TheEndOfTheGameGoesBackToTheStartMenu clears UnityEngine.Engine.SceneSetup, puts it back in a finally block, and hand-makes every object GameEnd touches. It also wires EndDialogAudio itself and then sets mission.MissionCompleted = true directly. That means it passes even if a loaded area has no GameEnd object, or has one whose audio is never wired. It also skips the real route to completion. The test that should replace it loads CeresFind, broadcasts EventCompleted to the MissionHandler, and reads the closing window from the live GUI. That version belongs with the other story tests that play through the host, not in GameWindowsTests.

The replacement only works if the area builder provides the GameEnd object with its audio wired, so I am adding that alongside. Once a real area is set up, Ceres's tutorial captain speaks. The combat-scene tests that enter Ceres then have to answer him before going on, which is a separate adjustment.

This test can simply be dropped. Keeping it would duplicate the new one and keep alive a path that swaps out SceneSetup by hand. The new test should check four things. After completion and some frames, GameEnd.ShowGui is true. The window text contains "Congratulations" and "The Dii Consentes are beaten and the solar system is safe again.". Clicking "Quit to Menu" loads StartMenu. Time.timeScale is back to 1. The old NoErrors("GameEnd") check should probably be carried over by scanning standard error for exceptions in the mission classes. Removing the test leaves nothing else in this class that needs to change.